The web UI test project no longer builds against the current NUnit and Selenium setup. Fixtures still use the old fixture-level setup attribute, and many files lean on imports that are no longer there. The StackedBarsChartOnPageTest fixture should compile again and still run its Selenium configuration check once per fixture.

Right now StackedBarsChartOnPageTest marks Init with [TestFixtureSetUp], which newer NUnit no longer has. Init calls WebTestsHelper.CheckIfSelenimumIsConfigured once per fixture. The file only imports TorveNor.Utilities.FrameworkUnitTests, so TestFixture, the Selenium types and probably the helpers in JaltaTec.UnitTests.Web.Extenders don't resolve. That suggests the project used to supply these namespaces project-wide, and that no longer happens. I'll switch the attribute to [OneTimeSetUp], which keeps the run-once-before-all-tests timing. I'll also add explicit usings for NUnit.Framework, OpenQA.Selenium, OpenQA.Selenium.Remote, OpenQA.Selenium.Support.UI, the Extenders namespace and System. I prefer that to putting project-wide imports back, because every file then says what it depends on.

The same fix runs through the other fixtures and page models. Any matching teardown becomes [OneTimeTearDown], and stale imports of namespaces that no longer exist come out. The check that matters is that the project compiles. I also need to confirm that NUnit still finds Init and runs it once. If Selenium isn't configured, the fixture should still stop early.